Generic binding corrupts contexts that other code still uses. When a generic type or member is instantiated, `GenGenericContext` writes the new parameter-to-argument bindings straight into the context it is given. Any caller that keeps that context afterwards, such as an enclosing generic scope or a sibling instantiation, then sees bindings it never made, and types can resolve to the wrong arguments. Binding should leave the caller's context untouched. Separately, the two `Preload` overloads (reflection `Type` and Mono.Cecil `TypeDefinition`) contain identical declaration-building logic. That logic should live in one place so the two cannot drift apart.

`GenGenericContext` returns the incoming context unchanged when args or pars is null or args is empty. Otherwise it uses `context` itself as the result, or a fresh `CASTGenericContext` when context is null, and assigns `res[pars[i]] = args[i]` for the first `Math.Min(args.Count, pars.Count)` pairs. Because `res` is the caller's object, every binding leaks into it. Nested or repeated instantiations share the same dictionary, so an inner binding can overwrite an outer one or outlive its scope. My fix is to clone the context when it is non-null and write into the clone. I'm casting the result of `Clone()`, which I take to return object, and I need to check that the clone copies the existing entries so outer bindings still resolve. The early return still hands back the original context unchanged, which is fine because nothing is written in that case. Callers that depended on the mutation, reading bindings from their own context after the call instead of using the return value, would break. I should grep the call sites and confirm each one uses the returned context. The doc comment also needs to say that a copy is bound.

For `Preload`, both overloads only read Name, IsEnum, IsValueType and IsInterface, then build an enum, struct or class declaration, set the original and current names, and mark it imported. I'll move that into a private static helper that takes those four values and have both public overloads call it. The unused `oUnit` parameter stays on both for their callers.

A test should bind a generic type with a non-empty context. It should assert that the returned context has the new binding, that the original context does not, and that the pre-existing entries are present in both.